Two model objects that carry the same unknown JSON fields compare as unequal, because their extra properties are checked by reference. Equality and hash codes should look at the contents of those extra properties, so deserialized payloads with identical data count as equal.

Today Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison. Two separately deserialized instances each get their own container, so they are never equal, even when their other fields and extension data all match. GetHashCode has the same problem: it mixes in AdditionalProperties.GetHashCode(), which is probably identity-based. The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. That keeps equal objects hashing alike. I could write a dictionary comparison over AdditionalProperties, but the JToken helpers already handle nested values and null.

The hash still adds this term only when AdditionalProperties is non-null. I need to check that this guard agrees with _jsonExtensionData being null or not. Every model with the same pattern needs the same edit. A test should deserialize identical JSON twice, with extra fields, and assert equal objects and equal hashes. It should also assert that differing extra values compare unequal.